When a cashier scans or types payment input and the due amount comes before or after the digits, the check for a private card number misfires. Card numbers that don't start at the beginning are sometimes accepted, and the length check looks at the wrong text. The customer display should clear, and isNotPrivate should be set, only when the leftover input really starts with one of the recognized card prefixes followed by the right number of digits.

The current code gates the whole check on `_returnText.Length > 16` rather than on the input being tested, so the length test has nothing to do with `strInpt`. When the input starts with the formatted due amount, it is stripped with `IndexOf(...) + 1`, which drops only one character and leaves most of the amount in front of the card digits. Worst of all, the patterns `^10|11|12|13|14|15\d{16}` and `^25|26|27|28|29|30\d{14,22}` are wrong: alternation binds looser than `^` and the digit quantifier. So `^` applies only to "10", the middle prefixes match as bare two-character substrings anywhere, and `\d{…}` applies only to the last alternative. Almost any numeric string containing "11" or "26" would set flg.

My fix tests `strInpt.Length` and strips the whole formatted amount by adding its length. I group the alternatives so the anchor and the digit count apply to every prefix. I'm keeping two separate regexes and not merging them, because the two families need different digit counts. The EndsWith branch uses IndexOf, which finds the first occurrence. That is probably worth a look if the amount also appears earlier in the input. Tests should cover a card prefix in the middle of the string, where it must not match, an amount prefix followed by a valid card, and short inputs.